The test harness can start the game only from its shipped resources, and it has no way to ask what the screen displays. Tests need to start the game from a modified copy of the resources, such as a tampered table, and then check whether a given message, for example "Invalid Game Data", is visible.

Right now GameStart.App takes only an optional data folder. It builds a new engine, loads the "App" scene and runs one frame. Engine.ResourcesRoot keeps whatever the engine sets as its default, so a test cannot point the game at a temporary copy of Resources. There is also no helper that reads the UI. I will add an optional resourcesRoot parameter that is assigned after NewEngine runs. When the argument is null, the existing value is kept, so current callers such as the billing test behave the same. The assignment has to come before LoadFirstScene, because the table parsing at startup is probably what reads from that root.

For the UI check, I will look through every UnityEngine.UI.Text that FindObjectsOfType returns and count only the ones that are activeInHierarchy with non-null text containing the string. That way a popup that is hidden is not reported as shown. Tests should confirm two things: unmodified tables parse without the error text appearing, and a table with one changed character makes the popup appear.